The monthly schedule dialog builds only as many day rows as the current month has. If it is opened in a 30-day month or in February, a schedule saved for day 31 (or 29–30) has no row and disappears. The dialog should always show days 1 to 31. Separately, the file-picking helper crashes when the dialog type has no "File" field.

Right now the monthly loop sets daysCount from DateTime.DaysInMonth for today's year and month, then creates a Monthly row for each date up to that count. A monthly schedule is tied to a day-of-month and not to a particular month, so the length of the current month is the wrong bound. Day 31 vanishes in five months of the year, and in February days 29 to 31 can vanish too. I am fixing the count at 31 so every stored date from 1 to 31 always gets a row. Computing a maximum over every month would give the same number with more code. The text comparison that misses "01" is a separate problem and I am leaving it alone. A test should open the dialog with a schedule stored for day 31, in whatever month the test runs, and check that the row for day 31 is present with the expected values.

In the file-dialog helper, GetField("File") can return null, and then SetValue throws before the dialog ever opens. I am only setting the field when it exists, so the dialog still opens either way.